When several consecutive tables are marked FJERN, merging a later table only steps back one table, so it can join a table that was itself already merged away. Tables should always merge into the nearest earlier table that is not marked FJERN, so chains of merged tables produce correct output.

Right now the code checks genericNode.PreviousSibling once for an FJERN attribute. If it is set, previousTable becomes the sibling two positions back, and no further check is made. With two or more FJERN-marked tables in a row, that sibling can still be marked FJERN. The rowcount comparison and the merge then run against a table that has already been folded into an earlier one. The cause is that the check happens only once when it needs to repeat.

I'll walk back from previousTable in a loop until I reach a node without FJERN, and I'll test previousTable itself rather than re-deriving it from genericNode. That covers chains of any length. This assumes previousTable starts out as the immediate previous sibling, which I still need to confirm. A limit remains: if nothing earlier lacks FJERN, the walk reaches a null sibling and throws, much like a missing rowcount does. A test should merge three or more consecutive tables and check that all of them end up in the first unmarked one.